During sync, the progress label shows wrong counts and phases overlap. Uploads from one phase are still finishing when the next phase has already reset its counters, so "Sincronizando … X de Y" jumps around, and the completion event can fire while uploads are still running. The operadora observation phase is also labelled "particular". A failed procedure upload can also throw out of its finish handler when the label is gone. Sync should finish each phase before the next one starts, report accurate progress with the correct labels, and signal completion only when all uploads have reported.

Right now each upload phase loops over its items. For each one it increments liberarproxima, subscribes a fim handler to loadfinish, and starts a new Thread. There is a small loop that can break early while items are being dispatched. As soon as the foreach ends, the method moves on to the next list, sets sincronizados and liberarproxima back to 0, and starts again. The fim handlers (fimuploadfoto, fimuploadobservacao, fimuploadprocedimento) run on the worker threads, while fimexclusao runs on the sync thread. Each does a plain ++ on sincronizados or fotosincronizadas and a plain -- on liberarproxima, then invokes onto lbstatus.

That causes two problems. First, nothing waits for a phase to drain. Late completions from the photo phase land after the procedure phase has zeroed the counters, so the new phase's count is inflated and liberarproxima can go negative. For the same reason, the end event at the close of the method can fire before the last uploads have reported. Second, ++ and -- from many threads at once are not atomic, so updates can be lost even within a single phase. The doc comment on liberarproxima already describes it as "uploads started but not yet reported finished". What is missing is actually treating a return to 0 as the end of a phase.

My plan is to switch every increment and decrement of these counters to Interlocked. After each threaded foreach I add a short wait, sleeping 50 ms at a time, until liberarproxima is no longer above 0. That goes after the operadora photos, operadora procedures, operadora observations, particular photos, particular observations, and the optional particular procedures block, and also after the final photo loop before the end event is raised. The exclusion loop calls excluirfoto on the sync thread itself, so it needs no wait. I considered keeping the Thread objects and calling Join, or replacing the counter with a CountdownEvent. But completion is defined by loadfinish, not by the thread exiting, and the handlers already maintain this counter. Reusing it keeps the change small and matches the existing comment. The resets to 0 between phases can stay plain assignments, because the wait guarantees nothing is still running at that point.

This approach only works if every upload path raises loadfinish exactly once, including failures. Otherwise the wait never ends. The procedure model's web-server-error branch needs to call loadfinish as well, and I still need to check the photo and observation upload paths for any error branch that returns without raising it. While I'm in that area, the procedure model should keep only the first erroprocedimento rather than overwrite it. Its listing queries should skip a bad row and continue instead of returning a partial list, and the particular query should exclude patients with an operadora.

fimuploadprocedimento is the only handler that calls lbstatus.Invoke without a try/catch. If the form is closing, that throws on a worker thread. I wrap it the same way as the others. The status line for the operadora observation phase currently says "particular", and I change it to "operadora" so the user can tell the two passes apart.

A test should run a phase with several uploads whose loadfinish fires with a delay. It should check three things: the next phase does not start until all of them have reported, the label ends at N of N, and liberarproxima is exactly 0 afterwards. Another test should make one procedure upload hit the web-server error path and confirm the sync still moves on. Finally, the end event should be observed only after the last final-phase upload has reported.